The test host always builds its engine with the real system clock, so tests cannot control time. The SLA escalation test therefore works against wall-clock time and can only check the reason code loosely. It cannot pin the exact breach boundary or the escalation timestamp. Tests should be able to give the host a clock they move themselves, so deadline behaviour can be checked exactly and repeatably.

Today RuntimeHost's constructor calls Build, and Build always passes a new SystemClockPort to WorkflowEngine. Nothing a test does can change that. The SLA test hands its own SystemClockPort to HumanTaskSlaEscalationService and passes DateTimeOffset.UtcNow, or UtcNow plus six minutes, to ProcessDueEscalationsAsync. So the engine's recorded times and the service's "now" are separate real-time reads. That probably explains why the test asserts only the ReasonCode and not RecordedAt or the task id: the timestamps can't be predicted.

I'll add an optional IClockPort parameter to both the constructor and Build, and fall back to SystemClockPort when it's null so existing callers keep working. Build is also used to simulate a host restart, so it needs the same parameter. The test can then share one movable clock between the engine and the SLA service. It should start the clock at a fixed point, advance it four minutes and check there is no escalation, then advance one more minute to the five-minute deadline and check that it escalates. The final assertion should cover the task id, "SLA_BREACH" and RecordedAt equal to the clock's time.